On this payment entry screen, entering several payments in a row without closing the screen goes wrong after the first save. The next save can carry over the previous save's 入金予定№ grouping and number its 家賃収入 rows from an old 家賃収入№. The next month grid can also lose columns because of the previous grid. Each save and each new grid should behave as if the screen had just opened.

When the user confirms, the save routine works out W_YY and TinRyo_YYYYMM. In mode "1" it calls File_INS_UP_Proc, and in other modes it deletes. After a save, dsp_init(1) keeps mode, date, contract and property and clears only the amounts and the grid. The module-level Nyj_No is never reset, so the second save probably starts with the value the first save left and does not open a new 入金予定№ group. SysCon_r is also not re-read, so the next change probably numbers its 家賃収入 rows from a 家賃収入№ that is already stored. I will clear Nyj_No at the start of the save, not in dsp_init, so the reset belongs to the save itself. I will call SysCon_tbl_read after a successful save, before dsp_init(1), so the next numbering starts from what was just written.

The grid has a separate problem. dsp_Grid removes columns it does not use. When the grid is rebuilt because RowCount = 0, it reuses those reduced headings. I will call dsp_Grid_medasi first, as F9 already does, so the headings are complete again. Alongside this, dsp_Grid now records one entry per cell and maps each entry to its column after the empty columns are removed.

A test should save two payments in a row and check that the second save gets a fresh group and no duplicate 家賃収入№. It should also load a contract with fewer filled columns and then one with more, and check that every heading and cell lines up.